Shutting down the key listener from the UI thread can hang the application. This happens when the listener thread is in the middle of delivering an F1 key event to the UI at that moment. Stopping the listener should always finish, and GX input must stay closed afterwards even if a key event arrives late.

Right now the shutdown path calls GX.CloseInput first. Then it unhooks Key, clears listen and calls th.Join() with no timeout. The listener thread may be inside _parent.Invoke(Key, ...) at that point, and Invoke blocks until the UI thread runs Key. If the join is running on the UI thread, each thread waits for the other forever. The existing comments admit this and just say the UI thread must not block. Nothing enforces that, so the rule is fragile. Closing input before the join has a second problem: a key event the listener is still delivering can be processed after the close and reopen input.

My plan is to replace the blocking join with a loop of th.Join(50) calls, with Application.DoEvents between them. The UI thread keeps pumping messages, so a pending Invoke can complete and the listener can then see listen is false and exit. The 50 ms step matches the listener's poll interval. I'll also move GX.CloseInput to after the thread is gone and th is nulled, so nothing can reopen input late. One caveat: DoEvents allows reentrancy, so code calling this must tolerate other UI messages being handled during shutdown. Both comments need rewriting. A test should press F1 while Unlock runs on the UI thread, then check that the call returns and that input is left closed.